The method that builds the DPC9 .iif file works, but it is hard to read. Its local names do not follow the prefix style used elsewhere in the method: the DataTable carries a string-style prefix and the writer is just called `s2`. It also keeps leftover alias variables and spells null checks in a long-winded way. I want the method tidied so that names say what they hold and the checks read plainly. The output file, return values and error handling must stay exactly as they are, because the file feeds a downstream import.

Today `dpc9FileCreation` loads the XML into a DataTable, picks a root directory, and opens a StreamWriter on a file named `DPC9_` plus the date and the trimmed user id. It writes one comma-separated line per row, then closes the writer, nulls it, sets `tcdpc9file` and returns an empty string. On an exception, the catch closes the connection and the writer and returns null, and the finally disposes the writer if it is still set. The logic is fine. The problem is readability.

The names are the main issue. The prefixes in this method appear to mean lc for strings and simple values (`lcRootDirectory`), lo for objects (`loLdcommon`) and ln for numbers (`lnRowNumber`). The DataTable is called `lcDt`, which suggests a string, and the writer is called `s2`, which says nothing. I will rename them to `loDt` and `loSw`. There are also two aliases, `with_1` for the table and `with_2` for the writer, which are each used once and only add noise. I will drop them and call `ReadXml` and `WriteLine` on the real variables. Every null check is written as `object.ReferenceEquals(x, null) == false`. I will write these as `x != null`. StreamWriter and DataTable do not overload equality, so this is still a plain reference comparison and behaves the same.

I considered a bigger restructure, such as `using` blocks for the writer and table, or replacing the index loop with a foreach. The code's own pattern points that way: it nulls the writer after a successful close so that the catch and finally skip it. But a restructure would change when and how the writer gets disposed on error paths, and the early-return branch that closes the connection and disposes the table would have to be re-checked too. This pass is meant to carry no behaviour change, so I keep the try/catch/finally shape, the close-then-null handshake and the index loop exactly as they are. Only the names, the aliases and the spelling of the null checks change.

The edge cases all stay as they are, and I must not disturb them while editing the long `WriteLine` expression. The rename has to touch every `lcDt.Rows[lnRowNumber]` reference in it without changing the field names or their order. The field order is conawaycode, trandate formatted yyyyMMdd, sernum as an int, the two 8-character slices of context, quantity through invariant culture, task, and lot. A context shorter than 16 characters still throws inside the loop and ends in the catch returning null. An empty table still gives an empty file and a return of "". A quantity of 5.0 is still written as 5.

Other code should not need to change, because every identifier I touch is local and the signature stays the same. I still need to check that no hidden part of the method, such as the rest of the catch or the early-return branch, still refers to `s2` or `lcDt`. The compiler will flag any reference I miss, so a clean build is the first check.

Because the goal is identical behaviour, tests should pin the current output. One test runs a small XML file with a known schema and compares the written file line by line, including the date format, the context split and the invariant quantity formatting. It also checks that "" comes back and that `tcdpc9file` holds the path. Another uses an empty table and expects an empty file and "". A third uses a context shorter than 16 characters and expects null. A fourth checks that the writer is released afterwards, for example by deleting or reopening the file once the method returns.